GetVorgangsartenForAuftrag only behaves correctly when all the given orders share one order type. With orders of several types, the query fails or yields wrong task types. It should return the task types not linked to any of the orders' types, whatever the mix.

The query behind GetVorgangsartenForAuftrag selects IDs from GBVorgangsart that are not among the Vorgangsart entries in GBAuftragsartVorgangsart. It keeps only the entries whose Auftragsart equals a scalar subquery over the Auftragsart of the GBAuftrag rows with the given IDs. The "=" requires that subquery to return a single value. When the selected orders have different order types, most databases reject the query because the subquery returns more than one row. The summary comment even records that assumption, so callers have to guarantee a uniform order type, which they probably cannot.

Switching the comparison to "in" lets the subquery return any number of order types. A task type is then excluded if it is linked to any of them. That matches the wanted meaning, so I am updating the summary to say so. Duplicates are harmless with "in". The existing note about an empty array producing "in ()" stays, since that case is untouched. A test should pass orders of two different order types and check that the result excludes task types linked to either one. It should also confirm that a single-type input still gives the same result as before.